When a game pad is connected, the HUD shows the pad's button hints but nothing for quick access, so players can't see which buttons (A, B, X, Y, Select) reach their quick slots. Quick-access button hints should appear with the other pad hints, when a pad is connected in game mode, and stay out of the touch-control HUD.

Right now the scene builder adds HUDQuickAccess on its own "HUD/QuickAccess" object and gives it no images. The component probably has nothing to show for each button, and its object has no tie to whether a pad is in use. The pad hints object already appears only when a pad is connected in game mode. So rather than giving quick access its own pad check, I'll put HUDQuickAccess on "HUD/Pad Hints". That way it comes and goes with the hints it belongs beside, and the visibility logic isn't duplicated.

For each of A, B, X, Y and Select, a small helper will build a UILabel under "HUD/Quick Access/<button>" with the button name as its text. The helper hides the label and returns its GameObject, which becomes imageA, imageB, imageX, imageY or imageSelect. Because each label starts hidden, the touch HUD shows none of them unless HUDQuickAccess turns one on. I still need to check how HUDQuickAccess decides when to reveal an image, and whether anything else looks up the old "HUD/QuickAccess" path.

The HUD test should pin down both sides. With the pad forced through the GAME_PAD variable, "HUD/Quick Access/Select: Select" appears. Without a pad, the mobile HUD contains no "Quick Access" at all.